The comments in the hero picker list no longer match the code. They still describe heroes as flagged isCanSole, sorting by m_iLandID, and clicks sending m_iID. The code now works with the hero's exist flag, its Hero.Level and its heroId. Anyone reading these comments would misunderstand which heroes appear, how the grid is ordered and what is passed to the enchant page. The comments should describe the current behaviour.

HeroChoseList is rebuilt every time the picker is shown. It builds one head icon per hero whose exist flag is set and collects them in unusualList. A nested swap loop then orders that list, and only after sorting does it add each icon to the grid, so the grid order follows the sort. OnIconClick sends the tapped hero's identifier to the enchant page and leaves the picker open. The doc comments still use older field names: isCanSole for the filter, m_iLandID for the sort key and m_iID for the value sent on click. The hero data the code reads now exposes exist, Hero.Level and heroId. A neighbouring row-building file has the same drift, with its comment naming skinType and uid where heroData.exist and heroId are meant, so I am fixing that wording too.

This is a comment-only correction, so behaviour does not change and there is nothing new for a test to pin down. I keep the worked example, because it still makes the direction of the sort clear: the loop swaps when an earlier item has a smaller value, so levels 1, 3, 2 end up as 3, 2, 1, in descending order. Before writing the new text I still need to check that the comparison inside the loop really reads Hero.Level and that the click handler really passes heroId.